Several menu actions that hand control to an on-screen editor leave the menu up. Choosing "Move To Selected Location" for a traffic stop keeps the menu open, so the keys used to pick and confirm the spot also drive the menu, and confirming or cancelling has to be done through menu items. Display placement editors behave differently from tool to tool: some close the menu, some don't, and their "editing" labels differ. Starting any of these should close every open menu so the keys reach only the editor, with consistent labels across tools.

Right now each menu section handles editors its own way. The Patrol HUD section has a local helper that opens the editor and then hides every menu in `_menus`, plus a local `Editing` label helper giving " [editing]". The CompuPro and vehicle sections open their editors and call `ToggleMainMenu()`, and label them " [Editing]" or " [Active]". The traffic stop item calls `module.StartSelectedLocationMove` directly and leaves the menu open, so its label flips to "Confirm New Location" and the user confirms from the menu. With the menu still up, keys like NumPad8, Return and Back go to both the menu and the location picker.

I'll move the closing wrapper and the label helper out of the Patrol HUD section into shared members, `ClosingMenus` and `Editing`, and use them for the traffic stop move, the CompuPro editor and both vehicle display editors. I'm not reusing `ToggleMainMenu`. A toggle only flips the main menu. When the action fires from a submenu, it probably doesn't hide that submenu, and it could reopen the main menu instead of closing it. Hiding everything in `_menus` is what the Patrol HUD section already relies on. While I'm in those files I'll inline `_context.Config.PatrolTools` and `PatrolHud` in place of the `t()` and `hud()` lambdas, which lets the `System` and `PatrolSuite.Config` usings go.

Once the menu closes, confirming and cancelling have to work without it. Return should confirm the new location and Back should cancel. I still need to check that the reposition module reads those keys while choosing a location. Re-opening the menu mid-choice still shows "Confirm New Location", so that path stays. Starting a move should also report "Suspect moving" to the host only once.

The tests should check that "MENU" is gone from the screen right after selecting "Move To Selected Location" or "Display Placement". They should confirm the move with NumPad8 and Return and see "Traffic stop repositioned." Pressing Back should produce "Traffic stop movement cancelled.", and exactly one "Suspect moving" host message should appear. The Smart Taser, OC Spray and radar tests no longer need an explicit `Close(session)`. The stale "(editing)" assertion goes away, and the placement helper's menu name becomes "Display Placement".